The KGSS identifier types used to look up encryption tokens have opaque two-letter names (hi, hj, hk). Nothing in the name says which one is a plain NIHII number, which is a pharmacy NIHII and which is a hospital NIHII. Readers of the executor and prescriber modules have to guess when a key request or a prescriber token lookup uses which kind of identifier. I'd like the identifier types to have self-explanatory names that say which NIHII flavour they stand for. Every caller and its comments should use those names, and no lookup should change behaviour.

In this executor module, KgssIdentifierType is used in three places. createGetPrescriptionForExecutorResult asks the EtkHelper for the requestor's tokens with type hj and takes the first one to get the key from KGSS. The open-prescription path does the same with hj. The prescriber token collection tries hi first, falls back to hj if that throws, and then to hk. The comments repeat the same short names, so they explain nothing about what the identifiers are.

The cause is naming, not logic. hi, hj and hk are the identifier kinds for a NIHII number, a pharmacy NIHII and a hospital NIHII. The enum is being given descriptive names, and once it is, every reference here stops compiling until it is updated. The mapping I apply everywhere is hi to NIHII, hj to NIHII_PHARMACY and hk to NIHII_HOSPITAL. This is a one-to-one replacement. The order of the fallback chain stays NIHII, then NIHII_PHARMACY, then NIHII_HOSPITAL. Both requestor key lookups in this file stay on the pharmacy type.

I could keep the old short names as aliases next to the new ones. That would give two spellings for the same value, and the opaque one would keep turning up in new code. Updating every call site and the comments that describe them is cleaner. I rewrite the comments in the same pass, including the one that tells the reader the open-prescription key uses the same token as createGetPrescriptionForExecutorResult, so they match the code.

The edge cases are the ones that already exist, and I leave them untouched. get(0) on an empty token list still throws at the same place. The nested try/catch fallback still moves to the next type only when the previous lookup throws, and it keeps the tokens from the first lookup that succeeds. I am not changing which exceptions are caught or how the error messages are combined. Whether the renamed values still resolve to the same identifier strings in the ETK lookup depends on how the enum is defined, so I need to check that before I rely on the rename being behaviour-neutral.

Other modules need the same treatment. The prescriber integration module's executor fallback chain has to change, as do the hospital prescriber's MultiThreadedPrescriberListPrescriptionsUseCase construction and its getPrescription key lookup, which use hk. The hospital-oriented executor uses hk for getPrescription and hj for open prescriptions, and its comment contrasting the two needs rewording. A sibling executor version uses hj for the requestor key and the hi/hj/hk chain for feedback. A full-project search for the old names should confirm nothing is left. I also clean up a redundant self-referencing using alias and add the missing response/result aliases in the files I touch.

A test should pin the mapping, not just check that the code compiles. With a mocked EtkHelper, fetching a prescription and an open prescription as an executor should call getEtks with NIHII_PHARMACY for the requestor. The prescriber token collection should call NIHII first, then NIHII_PHARMACY only after NIHII throws, then NIHII_HOSPITAL only after both throw. The hospital paths should be checked against NIHII_HOSPITAL in the same way.